The center-on-target code in several scroll-grid scripts uses meaningless local names such as vector3, vector2, b, num and obj2. That makes the panel-offset and paging logic hard to follow and review. Give these locals descriptive names while keeping behaviour exactly the same.

In this file the centering routine converts the target position and the panel center into panel space with InverseTransformPoint. It subtracts them into a local called vector3. Then it zeroes x when the scroll view can't move horizontally, zeroes y when it can't move vertically, and always zeroes z. It starts a SpringPanel toward localPosition minus that vector at strength 8 and hands over onFinished. The name vector3 reads like the type rather than the meaning, which is the offset from center to target. I'll rename it to delta. The other locals here, pos and offset, are already readable, so I'll leave them.

The same pattern turns up in QianghuaItemGrid, ApStoreGrid and itemgridXinpian. There I'll use the same names so the copies read alike: targetPos, centerPos and delta, plus drag, pageCount and pageIndex in the paging code. This is a pure rename. The spring strengths, the axis clamping and the callback wiring must not change. Because behaviour stays the same, existing tests or a quick centering check in the editor should be enough. A clean compile is the main thing to confirm.